The masked edit box misbehaves in several edge cases. Deleting at the first position overwrites a literal character when the format starts with a literal instead of an input slot. A selection of zero length can reach code that expects at least one character. When the box sits inside a container rather than directly on the form, the mouse-leave check compares the pointer against the wrong coordinate space, so hover state is wrong. The off-screen paint bitmaps leak on every resize and can be sized from the outer bounds or at zero. All of these should just work.

Four separate faults live in this control. In the backspace/delete path, when SelectionStart is 0 the code replaces text[0] with m_MaskInputChar whenever that character isn't already the mask char. It never checks m_DisplayFormat[0], so a format that begins with a literal gets its literal clobbered. I'll add the condition that the first format position is actually an input slot. Just below, the selection-normalising code forces sellength to 1 only when selstart lands on a literal. A caret with no selection and sellength 0 slips through, so I'll clamp sellength to at least 1 in every case.

In OnMouseLeave the cursor position is converted with FindForm().PointToClient, but Bounds is relative to the immediate Parent. For a box nested in a panel or group box, the two coordinate systems differ, so the "still inside" test gives wrong answers. Converting through Parent fixes that. FindForm could also return null, but Parent can presumably be null too if leave fires while detached. That probably doesn't happen in practice, but it is worth a look.

CreatePaintStructs compares the cached bitmaps against Width/Height, which include the border, while painting happens in client space. When the size changes it nulls the references without disposing them, which leaks GDI handles on every resize. I'll size against ClientRectangle, clamp each dimension to at least 1 so a collapsed control doesn't try to allocate a zero-sized bitmap, and dispose both bitmaps before dropping them. The code that recreates the bitmaps further down must use the same width and height values, or the comparison will never match and the bitmaps get rebuilt on every paint. I need to check that. Tests should cover backspace at position 0 with a literal-first format, delete with a caret and no selection, hover inside a nested container, and repeated resizes, including down to zero size.